Several test classes each keep their own private helper that answers "is the UI object at this path present and active?". The copies have drifted. One only checks that `GameObject.Find` returns something. Another also checks `activeInHierarchy`. A third looks the object up through `EngineHost.FindExisting` instead. Any of them can be edited on its own, so two tests asking the same question could disagree. I want one shared definition of "present and active" that every test uses, so the assertions about visible panels, stars, unlock markers and buttons mean the same thing everywhere.

Right now the star, map and reward tests use a static `Active(path)` built on `EngineHost.FindExisting(path)` plus `go.activeInHierarchy`. The shop/VIP tests use a one-liner that returns `GameObject.Find(path) != null`, with a comment saying Find only returns active objects. The menu tests use `GameObject.Find` plus `activeInHierarchy`. All three are meant to answer the same question, but each is written differently, and nothing stops them drifting further apart.

The natural home for a shared version is the test session class. It already holds the other helpers the tests lean on, such as label lookups and the `Show()`-based prefix check. Every test already works with a session from it, so a `public static bool Active(string path)` there is reachable without new plumbing. I could instead push the check into the player driver or add a base class for the test classes. But the helper needs no session state, and a static on an existing type is the smallest step that removes the copies.

For the body I'll use the strictest of the existing forms: `UnityEngine.GameObject.Find(path)`, then require `go != null && go.activeInHierarchy`. I'll fully qualify the type so the session file doesn't need a new using. If Find really only returns active objects, the extra `activeInHierarchy` test costs nothing. If it ever returns an object under an inactive parent, the helper still answers "not visible". That makes the shop/VIP copy strictly covered by the new one.

The case I need to look at carefully is the star/map file, which currently resolves through `EngineHost.FindExisting`. I don't know exactly how that lookup differs from `GameObject.Find`. It may well also find inactive objects, relying on the `activeInHierarchy` check to filter them. If so, switching to Find should give the same answers for every assertion there: the evaluate-star icons `Fg_01` and `Fg_02`, the `UnLock` markers on level items, the condition-panel star backgrounds, `EnterGame`, `StarRewardBtn/IconBg`, `StarRewardPanel`, `TipsPanel`, and `GiftBagBtn`. Both positive and negative asserts depend on this. A negative assert that passes only because the lookup fails for some other reason would be hidden either way. I still need to check that FindExisting doesn't resolve paths that Find can't, for example objects outside the scene root. Otherwise a `True` assert there could start failing.

Beyond adding the helper, each test file loses its private `Active` and every call becomes `GameSession.Active(...)`. That covers:
- the star/map file's evaluate-star, map and reward checks;
- the VIP page checks for `Vip01` and `Vip03`;
- the menu file's music-off icon, help panel and activity receive-button checks.

The blank line left where the old helper sat, and the orphaned comment above the former one-liner in the shop file, are cosmetic. The empty spot left by the removed one-liner in that file and its comment should probably be tidied. Other test files beyond these three may carry their own copy too, and I should search for them.

No new behaviour is being tested, so the existing tests are the check. They should all still pass with the shared helper. That matters most for the star/map tests, where the lookup itself changed, and for the shop/VIP asserts, which now also require `activeInHierarchy`. If any assertion flips, that points to a real difference in lookup semantics that needs to be understood, not papered over.